The time entry view still compares and assigns billing statuses through the older `BillingStatus` enum, while the rest of the accounting screens now use the shared `BillingStatusType` constants. The matter-property override and the status picker should use the same values the other views and the service use. Otherwise entries get statuses, or the picker shows rows, that do not match the rest of the system.

Today, when the matter property is true, this view forces `billingStatus` to `BillingStatus.NoCharge`. The picker's binding source keeps only `BillingStatus.WriteOff`, `NoCharge` and `TaskCompleted`. Sibling views are moving to `BillingStatusType`, where the non-billable state is named `NonBillable`. One sibling's override moves from `HoldTransactionBillerEliminated` to `NonBillable`. If this view keeps the old enum, its override and filter probably stop lining up with the values in `billingStatusTypes`. I am mapping `NoCharge` to `BillingStatusType.NonBillable`, as the list view's batch menu does. `WriteOff` and `TaskCompleted` keep their names. A local alias enum would only keep the two sets drifting apart.

The comment still says `NoCharge`, and a task-type default outside the three statuses still has no display row. I still need to check that this file already imports `LANBEREX.Accounting.Interface.Constants`; two sibling files need that import. A test should pin two things: a matter with the property set yields `NonBillable`, and the picker lists exactly `WriteOff`, `NonBillable` and `TaskCompleted`.